The property editor for the R14443 "select data rate" command crashes when it is opened before the allowed PCD→PICC and PICC→PCD rates have been filled in. That list is only filled once the command checks the connected coupler. Until then the editor should still open and show the currently set rate, not fail with an exception.

When CR14443_SelectDataRate builds its property fields, the two ComboBoxPropertyFields take their PossibleValues straight from AllowedValuesTx and AllowedValuesRx through ToDictionary. The existing comment says as much: these lists are filled in Exists, and ToDictionary throws if the list is null. So if the fields are built before Exists has run, for example when there is no coupler or the command is just being edited, a null list makes the form fail. The choices depend on the coupler, so I can't invent a full list of rates. The least surprising fallback is a one-element list holding the rate already set, DataRateTx or DataRateRx. That also matches DefaultValue, which is built from the same value's display name.

The PiccResponseTime command has the same problem with AvailableUnits, and it gets the same treatment there using ReturnUnit. I'll reword the comment to say that only the set rate is offered until Exists runs. Duplicate display names still throw, and that stays as it is. A test should create the command without calling Exists, build its fields, and check that each combo holds exactly the current rate and selects it.